When initial data for an item is loaded through CargarDatosIniciales, two things go wrong. If the item brings several object rows, only the first one is restamped with the current policy, annex and item sequence. The rest keep the keys they came with. Coverages are also matched against the policy by coverage id alone. So when the same coverage exists on another item, that other item's amounts and rates get overwritten, and the coverage is treated as already present when it is not. Every object row should be restamped, and coverage matching should be limited to the item being loaded.

Right now CargarDatosIniciales takes Rows[0] of ItemObjetos and writes poliza, anexo and secuenciaItem onto that row only. The comment says as much: any other object rows keep their original keys. The accessories block right below already loops over every row of ItemAccesorios, and so does the coverages block. The objects block is the odd one out. Any second or later object row ends up tied to whatever policy and sequence it was loaded with, which is probably wrong for the item being built.

The coverage logic has a wider problem. It calls Select("coberturaId = " + id) on Poliza.DatosDePoliza's ItemCoberturas without filtering by item. If a coverage with that id exists on any item of the policy, the incoming row is treated as existing. Its montoMaximo, incluirMonto and the other values are then copied onto every matching row, which includes rows belonging to other items. The incoming row itself is never restamped, so the item being loaded can lose the coverage while a sibling item's amounts get changed without anyone asking for it.

For objects, I will replace the single-row access with a foreach over all rows. That matches the accessories and coverages blocks, and an empty table is already guarded by the Rows.Count > 0 check. For coverages, I will add "and secuenciaItem = " + sec to both Select expressions, the existence check and the copy loop, so that they always agree. Filtering only one of them would let the check and the update disagree about which rows count. sec is a long, so appending it to the filter string needs no quoting. I will rewrite the comment so it describes matching per item instead of matching by coverage id alone. I am not changing the restamping of new coverages or the list of copied fields. Other callers that depend on the old cross-item copying should probably be checked, but I don't expect any.

A test should load initial data with two or more ItemObjetos rows and assert that every row carries the policy's poliza, anexo and the given sec. A second test should set up a policy where coverage X exists on item 1, then load initial data for item 2 that also contains X. It should assert that item 1's row is unchanged and that the incoming row is restamped with item 2's sequence. A third case should load X again for item 1 and confirm the existing row for that item receives the new amounts and rates.